The Garvivik SWMM input builder no longer builds against the current domain and units libraries. The DomainElementType enum members it uses for pressure pipes, pressure junctions, junction chambers and air valves have been renamed in the shared DomainDataSetResources, and several using directives now point at namespaces this code does not need or that have moved. The builder must compile again and keep exporting the same SWMM input, with the same node and link counts, adapter choice and outlet-structure topology. Without this, the whole Garvivik tool fails to build.

The builder's node and link export relies on DomainDataSetResources.DomainElementType to select element managers. GetTotalCount adds the counts of the pressure pipe, pressure junction, junction chamber and air valve managers to the base total. The adapter factory switches on el.DomainElementTypeID to decide what to build. A pressure junction gets a PressureJunctionSwmmInputAdapter and no infiltration consolidater. A junction chamber gets an adapter whose InfiltrationConsolidater is set. Air valves share a single reused adapter. ExportNodes runs the base export first and then BuildStandardNodes for the three added node types. ExportLinks walks the pressure pipe manager and writes the pipe as the LinkType into IOutletStructureTopologyData when a pond outlet drains through it. Every one of these places refers to the enum by the old short names, PressurePipe, PressureJunction, JunctionChamber and AirValve. The enum now names those members with an ElementManager suffix, so none of these references compile.

My approach is a straight rename to PressurePipeElementManager, PressureJunctionElementManager, JunctionChamberElementManager and AirValveElementManager, and nothing else. One other route would be to keep the old names as aliases in the enum. That would spread duplicate members across a shared resource, and the sibling builders are moving to the new names anyway. For example, Link becomes BaseLinkElementManager, Conduit becomes ConduitElementManager and Channel becomes ChannelElementManager. Another route would be to switch to the ElementTypeEnum form that appears elsewhere, but that would change more than the build break needs. Staying with the existing enum and its new names keeps the logic identical.

The spot that needs care is the cast in ExportLinks. The DomainDataSetResources value is cast to Syrofen.Domain.DomainElementType before it goes into topoInfo.LinkType. That cast is only correct if the renamed member keeps the same underlying integer as before. If renumbering came with the rename, pond outlet topology would quietly point at the wrong link type. I should confirm the numeric values line up before trusting the cast. The switch has a similar dependency: DomainElementTypeID has to match the renamed case labels, or these elements fall through to whatever the unchanged code after the switch does. That fallback is easy to miss because nothing fails to compile.

I am also trimming the using directives. Hydrology, WaterElementTypes, PropertyExporting, DomainContainers and DomainModeling.Forms are dropped because nothing in this class uses them, and some of those namespaces may no longer resolve at all. System.Windows.Forms and the unit aliases stay. The companion builder files need the same kind of cleanup. Their unit indices move to LitersPerSecond, CubicFeetPerSecond, Feet and Meters. HeadwallNode becomes Headwall. RunoffMethodTypeEnum.Rational becomes RationalMethod. One file now uses static imports for the engine and UnitConversionManager. I still need to search the rest of the project for any leftover short names.

There are a few behaviours I must not disturb. The ordering where base nodes export before the added types stays as is. Junction chambers still receive the consolidater and pressure junctions still do not. Air valves still reuse one adapter whose element is swapped on each request. The single warning raised when InfiltrationConsolidater.HasInfiltration is true still fires once after the nodes are built. None of these depend on the enum names.

A test should build a model with at least one pressure pipe, pressure junction, junction chamber and air valve. It should check that GetTotalCount includes all four, that the factory returns the expected adapter type for each, and that only the junction chamber carries the consolidater. It should also confirm that a pond outlet draining through a pressure pipe records the pipe's Id as LinkId and the pressure pipe type as LinkType. Comparing the generated SWMM input file against a baseline from before the rename would catch any drift in enum values.